The party's jump pad button does nothing: the body of the controlled slime has nothing to respond to a jump. Pressing jump should launch that slime upward at its jump height, allow only a limited number of jumps before landing, and keep its sideways movement.

The pads cannot name a slime made at run time, so their buttons now go through the party manager. It forwards walking and jumping to the controlled slime's "Slime_Default" child, where Slime_Cntr sits. Slime_Cntr already handles MoveChange and Die, but it has no Jump receiver, so the forwarded "Jump" message has nothing to run on that object. I will add a public Jump method to Slime_Cntr. It checks Jump_Count against Jump_Count_Max, increments the count, and sets the Rigidbody2D velocity to Jump_Height on y while keeping the current x.

Setting velocity instead of adding a force makes every jump the same height, even in mid-air. Reset of the count is left to Jump_Check_Cntr on landing; I still need to confirm it clears Jump_Count. A test should pin down that jumps stop once the count reaches the max, that the x speed is unchanged, and that jumping works again after landing.